The test fixtures that simulate backend answers declare the asx prefix with a web-address namespace, written out separately in each fixture. I want every fixture to use one neutral URN-style namespace, so the test data no longer carries an address and the tests keep verifying the same parsing behaviour.

Today the canned answers in the menu trees constant, the transaction search ListAnswer and RankedAnswer, and the navigation answers (BROKEN, RESOLVE_NAVIGATION, EPCM_DO_NAVIGATE, EPCM_DO_OBJECT_BASED_NAVIGATE, the NOT_FOUND answer) each declare xmlns:asx with the same web-style URI. I plan to replace that URI with urn:abapxml everywhere and keep the element structure unchanged. I am not adding a shared constant. Each fixture is a self-contained raw or escaped string literal, and splicing a constant into them would make the payloads harder to read.

The open question is whether the runtime parser compares the asx namespace URI or only uses prefixes and local names. I still need to check this. If it compares the URI, the parser has to accept the new value, or the tests will fail for the wrong reason. The BROKEN answer is malformed on purpose, and it must stay malformed. I also need to search for any leftover occurrences in other test files. The existing assertions on parsed menus, search results and navigation targets should pass unchanged. That would show that the namespace value does not affect the result.